When the server runs under the test host, or on any system that does not use backslash as the path separator, its data loading does not find the memories under the data folder. Memory, collection and system-sentence folders are built by joining names with a hard-coded backslash. The integration tests work around this by setting the data path by hand, reloading engines and registering the test memory directly. I want the server's own start-up to load the data folder's dictionaries, term bases and memories on every platform. The tests should then rely on that, and the net sentence engine should be exercised for real.

Today the path building in several places assumes Windows. The global initialisation trims the base directory and appends @"\sdata" and @"\data". The engine loader calls memEngines.Init with p+"\\"+"mem", colEngines.Init with p+"\\"+"collect", and sysSentEngines.Init with Global.SysDataPath+"\\"+"sent". In MemEngine, the helper that strips a directory from a name looks for the last '\\'. Where the separator is '/', these strings name folders that do not exist. The loaders' try/catch blocks swallow the failure, so nothing loads. The test fixture has a comment admitting that the memory engine does not load a folder given with '\\'. It overrides WelteTia.Global.DataPath, calls LoadDataEngines, and adds NetEngineTest.mem by hand through memEngines.AddEngine.

The fix is at the source. I'll build these paths with System.IO.Path.Combine, and use Path.DirectorySeparatorChar in the name-stripping helper. I could keep the fixture workaround, or normalise separators inside each engine. Either choice would leave the real server broken off Windows and spread the knowledge of separators around. Path.Combine also works on Windows, so behaviour there stays as it is. One edge case is the name helper. It returns the name unchanged when the separator is absent or only at position 0, and that stays the same with the platform separator. A name carrying a backslash on a '/' platform will no longer be split, which is probably fine because names now come from Path.Combine. Other string concatenations with "\\" elsewhere in the project still need a look.

With the loader fixed, the fixture only needs SoapServer.Server.InitData, and InitApp picks up the data folder the way the server's start does. The three workaround lines and their comment go, replaced by a short note that InitApp loads the dictionaries, term bases and memories.

The old NetSentEngine test only read back memory info. It should now prove the memory was loaded through the normal path. It checks that IsMemDBExists finds the memory and that SetMemDBInfoValue succeeds. It reads the description back through a separate NetDBEngine, so the write is shared. It adds a sent with a unique Guid-suffixed source, expects a positive Id, and then runs GetMatchSents on the source plus one character. That must return the same Id with similarity below 100. It modifies the meaning and asserts that Meaning="two" appears in the .mem file on disk. It deletes the sent and asserts that the source text is gone from the file. Checking the file confirms the loaded engine writes to the real data folder.